The beaconing interval spinner on the options form has the meaningless name myNUD1. That makes the code that reads, resets and saves the beaconing interval hard to follow. It should carry a descriptive name that says what it holds, and the tests that look the control up by name must keep working.

This file uses the control in two places. The form reset sets myNUD1.Value to 60, and the parameter retrieval copies myNUD1.Value into becaoningIntervalParameters.beaconingIntervalhex, but only when checkBoxBeaconingEnabled and bluetoothSensorCheckBox are both checked. Nothing else goes wrong here; the only trouble is the generic designer name, which hides what the control is for. I am doing a pure rename to beaconingIntervalNUD, so behaviour does not change. I leave the misspelled becaoningIntervalParameters alone because renaming it would widen the change. I also leave the duplicated offset-107 reads and the clause that keeps the previous value as they are.

The rename has to reach every reference: the device-read handlers, the file and menu loaders, the restore that saves and puts back the interval, and probably the designer file that declares the field. The tests find the control by its string name through SerialReadTests.Value, so a string that is not updated fails at runtime, not at compile time. Those tests need the new name, and they should still assert the 90 and 60 readings.